The fast-game setup panel and the corpse loot panel are built almost empty in the host. The config panel has no player rows, teams, "closest" group/local slots or mode HUD prefabs. The loot panel has no item template, item container or item-info panel. So a scripted session that opens the fast-game setup, or that loots a corpse, probably fails or shows nothing. Both panels should come up fully wired, with placeholder values for unchosen groups and locals, so these game flows can be driven and checked the way the rest of the UI already is.

Right now the ConfigFast property builds an FG_Config_Panel through Pf with no initializer. Its arrays and HUD prefab fields are whatever the generic builder leaves them. Loot is built inline in its property: it adds an Animator and sets ArrayItemsIncorpse to an empty array, and nothing else. The panel scripts need more than that. FG_Config_Panel wants player rows that point back at it, teams with member slots, arrays for the closest group and local, and one HUD prefab per mode. PanelLoot_scripts wants a row template to clone, a RectTransform to put the rows in, and an info panel.

I'm moving both builders out of the property one-liners into their own methods, BuildConfigFast and BuildLoot, next to BuildPause, since they no longer fit on one line. For the config panel I make five FG_Config_Player children with Child. Each starts with GroupId and LocalId at 999, which is the "nothing chosen" value used elsewhere in this file, such as dGp_npc 999 on Trader5. Each also has MainFGPanel set to the panel. I add five TeamFight_Class entries named "Team 1" to "Team 5", each with five 999 slots. ArrayClosetGroup and ArrayClosetLocal get five 999s each. The four HUD prefabs come from Pf of Survive_Scripts, Operation_Scripts, TeamfightPanel_Scripts and BestGroup_Scripts. The panel also gets an Animator, as the other animated panels here do.

For loot I make an InventRc object under the panel and put the Prefab_Item template inside it with Template. Its MainPanel points at the panel. InventRc is taken as that template's parent, cast to RectTransform. That cast only holds if Ui.Obj gives UI objects a RectTransform, so I need to check that. Panel_InfoItem is an inactive child. I keep the "SquadeInformer" argument to Pf as it is now.

While I'm here I'm removing the reflection helper Pfx. It looked up a field named "Informer" with GetField and set it to null. If the field were renamed, that would quietly do nothing. Child plus a plain assignment of informer.Informer = null does the same job and is checked when the code compiles. It probably still has to be cleared by hand because the generic builder fills component fields. The informer stays an inactive child of the game UI, and ui.SquadeInformer still gets its GameObject.

There is also the item-table code. It is written out twice in this file, once as the private Item helper and once inlined in the trader prefab, and it turns rows of Stock and Stash into InventItem_Class. I'm moving it into a single SectorData.Items(table) next to the tables. That is a refactor and the resulting arrays should not change: tag from column 0, Id from column 1, count from column 2, one item per row. The bases table and the console's wait and drag commands change in the same pass, and those need their own checks.

A test should open the fast-game setup and check:
- there are five players, each with GroupId and LocalId at 999 and MainFGPanel pointing at the panel;
- the team names run from "Team 1" to "Team 5", each team having five slots;
- all four HUD prefabs are non-null.

For loot it should check:
- InventRc is the template's parent;
- the template's MainPanel is the panel;
- Panel_InfoItem starts inactive;
- looting a corpse with no items still works.

It should also confirm that trader and stash inventories match the Stock and Stash rows exactly as before.